Two helpers in the server code return text that does not match what the caller expects. The fallback JSON serializer writes dates and nulls differently from the first attempt. The file reader silently drops line breaks, so "a\r\nb" comes back as "ab". Both should return faithful output: JSON identical in form whichever path produces it, and file contents with their line breaks kept.

The serialization helper has a fallback path that builds its own JsonSerializer. The comment there admits that its output differs from the first attempt. That is because it adds a JavaScriptDateTimeConverter, which writes dates in JavaScript form, and sets NullValueHandling.Ignore, which drops null members. Consumers then get a different JSON shape depending on which path ran. I want a plain JsonSerializer with default settings so the text agrees with the first attempt, though I should check what that first attempt configures to be sure. Once the converter is gone, nothing else in this file uses Newtonsoft.Json.Converters, so that using directive goes too.

The file reader loops over ReadLine and appends each line with no separator, so every line break disappears. Calling ReadToEnd keeps the text exactly as stored and still relies on StreamReader's default encoding detection, so decoding does not change. Callers that depended on the joined single line probably need a look. Tests should pin two things: "a\r\nb" round-trips unchanged, and an object with a null member and a DateTime serializes the same way on the fallback path as on the primary one.